When the circuits palette updates its dataset, the device-count limit for the current circuit is worked out inside an enclosing loop instead of once after all loading is done. The limit type can be looked up (or created) many times, and the count may come from data that is only partly loaded. Once a limit exists it is kept, so a low count can stick. The device-count limit should be set once per update, from the fully loaded segments and devices, counting each distinct device once.

In the "Update Dataset" region, the pass that sets the device-count limit sits inside the enclosing block that walks the data and loads each sd's SegmentDeviceLimits. So for every outer iteration I walk _circuitsContext.Circuits.Local filtered by StaticRuntimeVars.CurrentCircuitId, call LimitTypes.FindOrCreate for CircuitDeviceCountLimitTypeId, and, if the circuit has no CircuitLimits entry of that type, count the distinct Device values across CircuitSegments/SegmentDevices and call LoadDeviceCountLimit. The comments already say the lookup happens once per matching circuit, but the nesting makes it once per circuit per outer iteration.

The fix is to close the enclosing block first and run this pass once after it. I won't add a flag to run it only on the first outer iteration. That would stop the repeat, but it would still count devices before the later iterations finish loading, and the "existing limit is kept" check would then lock that early value in. Probably the first iteration is the one that creates the limit, which is why stale counts would persist. The body itself stays as it is: same null check on limitType, same skip when a limit already exists, same Distinct().Count(). The drag-drop handler in the connected-devices grid has the same nesting mistake and gets the same flattening.

Edge cases: no circuit matching the current id (the loop does nothing), a circuit whose limit already exists (untouched), and one device on several segments (counted once, as in the comment's example of A, B on segment 1 and B on segment 2 giving 2). A test should load several segments and devices, run the update, and check that the count equals the distinct devices across all segments. It should also check that FindOrCreate runs once per matching circuit, not once per outer item.